When an animation has just started playing and has not faded in yet, so its weight is zero, the skinned model collapses or distorts for that frame. Until a weighted animation takes over, the skeleton should hold that animation's pose instead.

In the blending loop, the first play that contributes (while `num` is still 0) writes `matrix * lerp` into `skinCache[j]`. When its fade weight `lerp` is 0, that puts zero matrices into the cache, which collapses every bone. After the loop, any `num != 1f` triggers the renormalisation pass. When every play skipped or had zero weight, `num` is 0 there. That pass probably divides by `num`, which would make things worse. So the bad frame comes from two places: the zero-scaled first write and the renormalisation running at a total weight of zero.

My plan is to store the raw lerped `matrix` when `lerp` is 0, and to skip renormalisation when `num` is 0. I assume `num` is only increased by weight later in the loop. If so, it stays 0, so the next weighted play still goes through the `num == 0f` branch and replaces the pose. With several zero-weight plays, the last one wins. Tests should check two things. A lone zero-weight play must produce its pose, not zeros or NaN. A zero-weight play followed by a weighted one must produce the weighted pose. The accumulation of `num` still needs a check.